The registry helper methods in Install.Core.Common read and write install records and autorun entries under the current user's hive. In every method, though, the local that holds the root key is called `localMachine`. Anyone reading the code would assume the data lives under HKEY_LOCAL_MACHINE, affects all users, and needs elevation, which is wrong. Please make the naming match the hive the code actually uses, so the install and autorun behaviour is clear to maintainers. Nothing about what gets written, or where it gets written, should change.

Every helper in this class contains the same line: it assigns `Registry.CurrentUser` to a local named `localMachine`. That local then opens, creates or deletes keys under "Software\\SolteTra", or under "Software\\Microsoft\\Windows\\CurrentVersion\\Run". This happens in `GetInstallInfos`, `SetInstallInfo`, `RemoveInstallInfo`, `SetAutoRun`, `CheckAutoRun` and `RemoveAutoRun`. At runtime all of this is per-user. The variable name says the opposite.

The name is probably left over from a time when the code targeted `Registry.LocalMachine`, or it was just copied from a sample. Either way it misleads. Someone debugging a missing autorun entry could go looking under HKLM. Someone else could "fix" the hive back to LocalMachine, believing the name shows the intent. That would bring in permission failures for anyone without administrator rights, because writes to HKLM need elevation.

I could change the hive to match the name instead. That would be a real behaviour change. It would also move existing users' data to a place where earlier installs never wrote it, so it isn't wanted. I could also drop the local and call `Registry.CurrentUser.OpenSubKey` directly. That works, but keeping a local that just gets a correct name keeps the edit small and the methods shaped the way they are now. So I'll rename the local to `currentUser` in each method and update every use of it. `SetInstallInfo` is the one to watch: it uses the local twice, once in `OpenSubKey` with the writable flag and again in the `CreateSubKey` fallback. Missing either would not compile, so the compiler will catch it.

Nothing outside these methods should depend on a method-local name, so no callers need to change. The key paths and value names stay exactly as they are: "Name", "ExePath", and the `KeyName` used as the Run value. So do the `RegistryKeyPermissionCheck.ReadWriteSubTree` argument and the `false` flags on `DeleteSubKey` and `DeleteValue`. I'm leaving the unclosed keys and the missing null checks on the Run key alone. Those would be separate changes.

A test can't observe a local's name. What a test should pin down is that nothing changed in behaviour. After `SetInstallInfo`, the entry should appear under HKCU\Software\SolteTra\<KeyName> and `GetInstallInfos` should return it. After `RemoveInstallInfo`, it should be gone. `SetAutoRun` should make `CheckAutoRun` return true, and `RemoveAutoRun` should make it return false again. Nothing should be written under HKLM at any point. Running these against a throwaway key name keeps a developer's real registry clean.